Some text lookups on the shared resource strings class and the "is active" check on the nesting counter are written as method calls, even though they take no arguments, have no side effects and just return a value. The result reads poorly and is inconsistent with the surrounding members that are already properties. These parameterless, value-like members should be exposed and used as properties throughout the codebase. The project must still build, and every edition label, message text, banner decision and feature decision must stay exactly as it is today.

Today this class reads several localized texts through method calls on ResourceStrings. The affected ones are DesignEdition(), DesignEditionShort(), CommonEvaluationMessage(), CommercialVersionFailOpen() and DifferentMachineFailOpen(). It also asks its `_suppression` counter whether it is active through `IsActive()`. Neither kind of call takes arguments or does any work beyond returning a value, so the parentheses suggest behaviour that is not there. The same pattern shows up in other parts of the codebase, for example the allocation and outflow nesting counters, the bulk-update, edit, notification and restore counters, and table accessors like `RowGroup()` and `DataSource()`.

The need is an API-shape cleanup. The resource entries and the counter's `IsActive` are becoming properties, so every consumer has to drop the call syntax or it no longer compiles. This file's share of that is small and mechanical. It covers two static readonly initializers for the edition labels, the format string in GetLimitsSummary, three assignments of the commercial-version failure message, the different-machine failure message, and the two `_suppression.IsActive` checks in CanDisplayBanner and CanUseFeature60.

I am converting only the members that have actually been turned into properties. Neighbouring entries such as EvaluationEdition(), TeamEdition(), ProfessionalEdition() and SchedulingEditionFailOpen() stay as method calls here. The class therefore ends up mixed for now, and that is acceptable. One place needs care: in the Kind10 branch a single conditional expression picks between CommercialVersionFailOpen, now a property, and SchedulingEditionFailOpen(), still a method. Both sides still yield a string, so the expression keeps its type. I considered keeping the old methods as thin wrappers next to new properties to avoid touching callers. I rejected that because C# will not let a method and a property share a name in the same type, and parallel names would just spread the inconsistency.

On semantics, the static readonly fields are still set during type initialization, and a property getter runs there the same way a method did. The label text is unchanged. The format string in GetLimitsSummary is the same string as before, filled from the same limits array. For the counter, a property read has the same meaning as the old call as long as the getter is a plain read of the nesting depth, which I expect but should confirm in the counter class. Elsewhere there is a null-conditional use, `bulkUpdateCounter?.IsActive == true`. That is still a nullable bool comparison, so the null case keeps its meaning.

Beyond this file, every other caller of these resource entries and of `IsActive` on the counter has to move together. That includes the definition and property-collection code already being updated alongside this. Because the compiler rejects any missed call site, a clean full build is a reliable checklist. I should still search for reflection or data-binding lookups by member name, which the compiler would not catch, though I expect none for these members.

A test should fix the observable results in place, not the syntax. The edition label and short-label fields should return the same text as before. The messages set in the source-kind and machine branches should be the same strings. GetLimitsSummary should produce the same formatted output. CanDisplayBanner and CanUseFeature60 should return the same values as before for each edition, both when the suppression counter is active and when it is not, including after a nested enter and exit brings it back to inactive.